The database configuration helper class is misspelled "DatabseConfigExtensions" across the codebase, in the Sqlite namespace and at every call site in services, controllers and connectivity code. The typo makes the class hard to find when searching for "Database". It also spreads every time someone copies a call. The class should be spelled correctly everywhere, with no change in behaviour.

Every caller reaches the database info through static methods on the misspelled class: GetDatabaseInfo, GetLogConnString, GetDatabaseInfoByMigrateData and GetFSDataBaseConnStr. In this service these calls back GetCurrentDBType, the logConnString field, IsMigrateData and GetMySqlConnIsFail. The only problem is the name. The lookups themselves are fine, so I rename the class and keep every method name and signature as they are. That includes GetFSDataBaseConnStr, whose odd casing is separate from this rename. Local names such as databseInfo are private to one method, and I leave them alone to keep the change focused.

I considered keeping the old name as an alias or as an obsolete forwarding class. A single rename across all the files is cleaner, because every caller changes at the same time, and that includes the fully qualified Core.Data.Sqlite. references. Probably nothing outside the solution references the type by name, but that still needs a check, for example in reflection or config strings. Many callers cache the result in static fields, and those initializers have to compile against the new name. The test that matters is that the solution builds with no leftover references. Existing database-type checks should return the same values as before.